The world window's two image pickers, one for the image placed in a frame and one for placing a standalone image, need to keep building and working now that the shared file-open dialog helper takes one more argument. Each should open with its usual title and image filter, and cancelling should still do nothing.

Both pickers call FileDialogs.OpenFile with four arguments: the window handle from WindowNative.GetWindowHandle, a Japanese title, the filter label "画像 (PNG / JPEG / GIF / WebP / BMP)" and the extension pattern. The helper now expects a fifth string. From the call sites alone I can't tell what it means; it is probably something like a starting folder or a suggested name. I'll pass an empty string so the dialogs behave as they did before. I still need to check in the helper that empty really means "no preference" and isn't treated as a path.

I could give the new parameter a default value in the helper instead. Passing it explicitly keeps these calls consistent with whatever the other callers do, and it doesn't change the helper's contract. The rest of each handler stays as it is: a null or empty path still means cancel and returns silently through string.IsNullOrEmpty. A quick check should confirm that both dialogs open with the right title and filter, that cancelling leaves the scene untouched, and that a chosen file still goes into the frame or gets placed.